The configuration tool's status reporting cannot express the stages of a download-and-apply flow. These stages are waiting for a connection, connected, downloading, waiting on settings, and settings completed. It also cannot express a failed server connection. The UI needs these states so users can follow progress and see why the flow failed.

The status enum in this helpers namespace lists states such as FactoryInitializeComplete, SyncComplete and RebootComplete. BwcStatusError has failure cases ending with ExportLogConfigFailed, ExportEventFailed and RegisterFailed. Nothing in either covers a server-backed download flow. I want to append Downloading, ConnectionWaiting, Connected, SettingWaiting and SettingCompleted to the status enum and ServerConnectionFailed to the error enum. Appending at the end keeps the implicit integer values of the existing members unchanged. That matters if any code persists, compares or maps these values numerically, though I still need to check whether anything does. I am not reusing something like SyncComplete, because that would blur distinct stages for the user.

Elsewhere, the code that raises status events needs to emit the new values. Any switch or dictionary that maps statuses or errors to display text or resources also needs entries. Otherwise the new states may fall through to a default or show no message. A test should confirm the existing members keep their numeric values and that each new member resolves to a message.